On the current .NET runtime, the love percentages print with a long tail of digits where a short figure such as "63%" is expected. This affects the box's result label and the LoveTest screen. They should read as short, clean percentages again, because users see them.

LoveTest multiplies the Chinese and European compatibility values by 100f and prints them with a bare float ToString(). AppStatus does the same for LoveResultLabel. Older runtimes formatted a float with about seven significant digits. Newer .NET gives the shortest string that round-trips instead. So a product like LoveResult * 100f, which is rarely exactly whole in binary, can come out with float noise in the last places. Passing "G7" brings back the seven-digit general format. Values that were clean before stay clean, and fractional results keep their digits.

I could round to a whole number with "F0" or Mathf.Round, but that would change what people see for results that are truly fractional. It also would not match the display the app was built around. Culture handling stays as it is, because both forms use the current culture. The AppStatus label needs the same fix. I should also check the share URLs that carry the result, probably built elsewhere. A test should hold both stones with the known couple and pin Result="63%" exactly.